In the VeriFone Form Agent XPI download setup, the list loaded from VeriFoneFormAgentXpiPinPadDownloadList.json sits in a local named `broken`. The name suggests the list is faulty, which misleads anyone reading or debugging the file-download logic. It should get a name that says what it holds, with no change in behaviour.

The method builds a `FileDownloadListLoader` and calls `LoadList` with the disk and resource download item types to read the XPI pin pad download list. It keeps the result in a variable called `broken`. That variable is then used twice: its `Count` goes into the info log line, and it is the source for the foreach that casts each item to `IVeriFoneFormAgentFileDownloadItem` and skips nulls. Nothing about the data is broken, so the name only confuses; a reader could think the list is a set of rejected entries.

I'll rename it to `fileDownloadItems`. That fits the nearby names `fileDownloadListLoader`, `fileDownloadList` and `fileDownloadItem` without clashing with any of them. Both uses must change together. The log text, the loader call and the loop body stay exactly as they are, so no new test is needed beyond the build and the existing behaviour.